When a dial string has text before a '+', such as "Tel +44 20 7946 0001", the cleaned number comes out with the '+' in the wrong position instead of "+442079460001". The '+' should always land in front of the digits it preceded in the input, so international numbers dial correctly.

In FormatToValidString I take plusIndex from the raw input with IndexOf("+"). The string is then cleaned: RemoveUndialableStrings drops things like a "Tel " label, and StripString drops everything except letters, digits, '#' and '*', including the '+'. Afterwards the '+' is put back at plusIndex. That only works for a leading '+', where the index is 0. With "Tel +44…", plusIndex is 4, but "Tel " cleans away entirely, so the '+' gets inserted after the first few digits.

The fix is to measure where the '+' belongs in the cleaned string. The simplest reliable way is to run FormatToValidString on the substring before the '+' and use the length of the result. That applies exactly the same label removal and stripping rules, rather than my trying to copy them in a separate count. The recursion ends because that substring comes before the first '+' and so contains no '+'. I guard it with plusIndex > 0, so a leading '+' and the no-'+' case keep their current behaviour. I also need to update the comment near StripString, because it still says the '+' goes back at its index in the original input. A test should pin down "Tel +44 20 7946 0001" giving "+442079460001", next to the existing cases.